The hard-ticket test for the point-of-sale screen (BoletosDurosPorZonaConSuTotal) only checks the first function of the selected event. It confirms the per-zone counts and the total label for "SAB 20/02/2027 20:00", then stops. We also need to know that picking a second function, "DOM 21/02/2027 18:00", refreshes both the zone grid and the total, and that nothing left over from the first selection stays on screen. The test should cover both functions in a row, each with its own zones and total. It should keep checking that no loading window is left visible and that no messages appear.

Right now the test opens FPuntoVenta_CantBoletosDuros, picks the event, reads the CBFuncion items, sets SelectedIndex to 1, and fires OnSelectionChangeCommitted. It then collects "zone=count" strings from DVNBoletos and the lbl_total text, and waits 500 ms. It asserts GENERAL=3 and PLATEA=1 with a total of "4". The weak spot is that only one selection is made. A form that fills the grid once and never clears it, or never recalculates the total on a later commit, would still pass. Switching functions is the common real-world path, so that needs coverage.

I'll loop over indices 1 and 2. For each one I set the index, fire the commit event, and build a single string: the grid rows joined with spaces, then " TOTAL=" and the label text. Keeping zones and total together in one string per function means a single assertion, {"GENERAL=3 PLATEA=1 TOTAL=4", "VIP=1 TOTAL=1"}, checks both states and their order. It catches stale rows too, because any GENERAL or PLATEA left over in the second snapshot breaks the match. That lets the separate Total variable and its assertion go away. I considered keeping two lists, but pairing zones with totals is clearer.

The test data behind Datos() probably needs a VIP sale on the Sunday function for the second snapshot to match; I still need to check that. The wait after each selection drops to 300 ms. Since it now runs twice, the total delay rises from 500 ms to 600 ms while the loading form still gets time to appear and close. The Cargando check stays after the loop, so it covers both loads. The assertions that stay are one event, the three function captions, no visible FCargando, and empty Mensajes.